The battlefield create form always offers four seat chips, bound to keys 1–4, whatever scenario is picked. A scenario with fewer challenger slots still shows four seats, accepts presses on keys for seats it cannot hold, and sends a seat plan that names all four. The tutorial has a single challenger slot, yet its plan lists four seats. The form should offer one seat per challenger slot of the chosen scenario, with four as the most. Only those seats should respond to keys and appear in the plan, so what the player configures matches what the scenario can seat.

Today BattlefieldDirector keeps a fixed array of chips sized by SeatChipCount (4). Chips exposes the whole array, the key loop in the create form walks seats 0 through SeatChipCount - 1, and SeatPlan maps every chip to "open", a bot spec, or "absent". Nothing checks the selected scenario's Challengers.Slots, so a one-slot scenario like the tutorial still gets four seats in its plan. The fix is to work out the slot count of the current create scenario and use it as the bound everywhere the chips are read.

I'll keep the backing arrays at four so that chip state survives scenario switching, and add a CreateSlots property that the other code trims by. Chips becomes a slice up to CreateSlots, the key loop runs only to CreateSlots, and SeatPlan takes only that many chips. Loading a scenario through ScenarioLoader.LoadNamed on every frame would be wasteful, because CreateSlots is read from the update loop. So I'll cache a (Scenario, Slots) pair keyed on _createScenario. It starts as (-1, SeatChipCount) so the first read loads, and any Left/Right cycling invalidates it because the index changes. The value is clamped with Math.Min to SeatChipCount, since the form has only four keys and four arrays.

For edge cases: a scenario that fails to parse should not break the form, so a ScenarioFormatException falls back to four seats. I'm only catching that exception type. Other failures from LoadNamed, such as a missing file, would still propagate, which probably needs a look. If _localScenarios is empty, CreateScenarioName decides what gets loaded, and I should confirm how that case behaves. Chips that sit beyond the current slot count keep their state. They simply go unshown and are left out of the plan, which seems right when the player cycles back to a larger scenario. The doc comment on SeatChipCount should now say it is an upper bound.

A test should open the form, cycle from the first scenario to the tutorial, and press 1 to make its seat a bot. Then it asserts that the scenario name is "tutorial" and the seats preview is just "bot", with no trailing "absent" entries. That pins down both the slot count lookup and the trimmed plan.